After the arm-angle routine finishes, the motor-current bar and label always read 111, which is a placeholder and not a measurement. Separately, typing an invalid pulses-per-meter value wipes out the value in use even though the stored setting survives. Both should stop misleading operators.

After the 2 s sleep and GetArmAngle, the handler forces progressBarMotorCurrent.Value to 111 and labelMotorCurrent.Content to "111". That is a placeholder that overwrites whatever the display showed with a number nobody measured, so I drop those two assignments and leave the motor-current display alone there. In ButtonSetPulsesPerMeter_Click, TryParse writes straight into the field dPulsesPerMeter. A failed parse sets the field to 0, so depth calculation probably runs on 0 while MySettings.PulsesPerMeter still holds the old value.

I parse into a local dPulses and assign the field only on success. That also removes the second Double.Parse with nfiUSA, which repeated the work and could in principle disagree with numStyle/cultUSA. A test should enter non-numeric text and check that dPulsesPerMeter and the stored setting both keep their previous values. A valid entry like "1234.5" should be stored and shown as "1234.50".